When analytics is switched off (the No mode), the background writer still drains the event queue and sends whatever is waiting, as if analytics were on. Events should be sent only while analytics is actually enabled. Otherwise they should stay queued, so turning analytics off really stops sending.

WriterWorker keeps draining mixPanelEvents as long as QueueMode is false. QueueMode is true only when analytics is not Enabled and the mode is Maybe. In the No mode it is therefore false, and the worker dequeues and sends events even though Enabled is false. An event queued before the user opts out, or queued by a path that does not check Enabled, would still go out. The worker's gate should be Enabled itself. Then both Maybe and No leave the queue alone, and events wait until Enable is called.

I could widen QueueMode to cover No as well. But it is public and documented as true exactly in Maybe, so other callers probably rely on that meaning. I'll leave it as it is and only extend its comment to note that No behaves the same for the worker.

A test should cover two cases. In the No mode, a queued event is neither sent nor dequeued. After Enable, the worker delivers it.